Negative jog speeds set with the four speed sliders do not reach the drive as intended. The handler comment says a negative value such as -500 goes out as its two's-complement pattern (65036), which the drive reads back as a signed 16-bit value, but the value actually written for a negative slider position cannot be relied on. Negative jog speeds should be written as the correct signed 16-bit pattern, so reverse jogging works as documented.

Each trackSpeedNBar_PreviewMouseUp handler writes its slider's Value to an SDO word (0x2304 to 0x2307) by casting it straight to ushort. The Value is probably a double, as on a WPF slider. In C#, converting a floating-point value that is outside the target range to an integer type, in an unchecked context, gives an unspecified result. So a negative double cast directly to ushort does not reliably become its two's-complement bit pattern, even though the comment claims that it does. Casting to short first keeps a value like -500 in range. The short-to-ushort step is then an integer-to-integer conversion, which keeps the bits, so it yields 65036 as the comment describes. I prefer this to adding 65536 by hand to negative values, because the double cast to short also covers positive values and zero with no branch.

The same fix applies to all four handlers. I also correct the comment so it describes the two-step cast. The text box update that uses Convert.ToString on the Value does not change. Values outside the short range would still be unspecified, so the slider limits probably need to stay within that range; this is worth checking. Fractional slider values truncate toward zero, as before. A test should check that -500 is written as 65036, that a positive value such as 500 and zero are written unchanged, and that the value at each end of the slider's range comes out correctly.